Once the pipe's plane normal has turned, the next ring of spheres is no longer a true circle. Its pieces do not all sit at the configured radius from the new centre, so the ring comes out squashed. The first ring looks correct, which is why the bug goes unnoticed. The current tests only count the spawned pieces and check that the normal turned. Every turned ring should be a proper circle of radius `radi` round `Center`, in the main component and in each of its backup variants. Tests should catch any regression.

Each ring is built from a unit vector U perpendicular to the normal N. In the branch where |N.x| is not smaller than |N.y|, U is set to (-N.z, 0, N.x) scaled by a factor. That factor is currently 1/sqrt(N.x² + N.y²), but U's real length is sqrt(N.x² + N.z²), so U is not unit length whenever |N.y| and |N.z| differ. For a normal along Vector3.one the two sums happen to be equal, so the first ring is fine. After the plane tilts, the in-plane axes have different lengths and the ring becomes an ellipse. The fix is to normalise with N.x² + N.z², which matches the components U actually uses. The same wrong expression is copied in BorudaKurelerYedek, Yedek2, Yedek3 and probably the main component, so I fix every copy. The other branch should get a look for the same mismatch. I could rewrite this with Vector3.Cross and normalized, but a one-term fix keeps the hand-written style consistent across the copies and changes nothing else.

For the tests, I generalise the first-ring check into a helper that takes any set of objects, a centre and a radius, and asserts each distance to three decimals. The old first-ring check becomes a call to it.

In the BorudaKureler test I raise ParcaSayisi to 3 and run a few more frames so a ring is laid after the turn. I then check the prefab2 clones past the first 128 against s.Center and s.radi. The other pipe test checks the clones past the first 64, which form its turned ring. This probably depends on Scene.All returning clones in spawn order, which I should confirm.